The live comment client has two problems. When a receive error keeps recurring past the retry limit and closing is reported with no Closed handler attached, the client is left unclosed. Also, past comments from history or wayback move the last-receive time backward. Both should be fixed so the client always shuts down and its timing stays monotonic.

In the retry loop, once the counter i goes above 3, the code calls onClose with a NicoLiveCommentClientCloseEventArgs and then this.Close(). According to the intended comment, onClose can throw when no Closed handler is attached. If it does, Close is never reached, and the client stays half-open. I want onClose kept first so subscribers still see the error, but Close has to run no matter what. Wrapping the call in try/finally does exactly that and still lets the exception propagate, instead of swallowing it the way a catch would.

updateTime writes every received time straight into submitChatInfo.LastReceiveLocalTime. Old comments replayed from history, which the connection info can now carry from Create, or from wayback, can therefore drag it backward. That probably skews whatever later uses this value when submitting. Only moving it forward when the new dateTime is strictly later keeps it monotonic; an equal time is simply left alone. Tests should check that Close runs when onClose throws, and that an earlier timestamp does not lower LastReceiveLocalTime while a later one raises it.